Several calls in the schedule code go to single-letter methods such as `a()`. Clearing the selection, evaluating the filter condition, flagging a day column with more appointments, and setting a navigation button's direction all go through these. Readers cannot tell what they do. Each call should use a name that states its purpose, with unchanged behavior.

In this file, resetting the schedule clears the selection with `selectedAppointments.a()`. The filter path tests `FilterConditionApplied.a(app)` before `appointments.AddInternal(app)`. The layout loop calls `dayColumns[index].a(true)` for following days while dates keep advancing. The navigation-button setup calls `newbtn.a(val)` next to setting `date` and `mode`. None of these names says what happens. Related files already call the same operations under other spellings (`Reset`, `IsMatching`, `Matches`), so the naming is inconsistent across the codebase. I'll use `RemoveAllSilent`, `Execute`, `SetHasMoreAppointments` and `SetDirection`, so each call site reads as intent.

This is a pure rename. The declarations on the collection, filter condition, day column and button types have to carry the new names. Every caller has to agree, including the drag, keyboard-navigation, selection and filter code, or the build breaks. Since behavior must not change, a test should check three things. Reset leaves the selection empty. Filtered appointments are still included or excluded as before. Day columns still get the more-appointments flag for multi-day items.